The shared master-form base class exposes its table, code-column and name-column settings to every derived form, though they are only meant to be configured, not read or relied on downstream. Also, the number-box keypress handler's comment misstates what it accepts. Both should be tightened and corrected.

Right now Table, CodeColumn and NameColumn are declared protected readonly, while Prefix sits beside them as a private readonly field. Derived master forms can therefore read the table and column names directly, which ties them to how the base class builds its queries. I want all four to be private readonly together, declared on one line, so only the base class uses them. Before narrowing, I still need to check every derived form for reads of these three fields and move that logic into the base class or drop it. Otherwise the project will not compile.

The summary on txtNumber_KeyPress says "digits only, for the mobile and number boxes". The condition, though, lets control characters, digits and '.' through. A mobile box should not take a dot, so the comment should say digits and a dot, for number boxes only. The behaviour itself stays as it is. A test should confirm that '.' and digits are accepted and that letters are rejected.